The local variable for a walking map object's spawn point has a misleading name, `vector2`, even though it holds a 3D position built with `ToVector3()`. It should have a name that says what it holds, so the spawn-and-rotate logic reads clearly and stays easy to maintain.

When `CanWalk` is true, the code builds a random offset with `MapConverter.PolarRad`. The radius is drawn between 0 and 1 and the angle between 0 and 2π. It converts the offset to a Vector3, adds it to `_initPosition`, and assigns the result to `RootTransform.localPosition`. Then it calls `GenerateNext` and `StartWalk`, and rotates from that point toward `_nextPosition`. The local is named `vector2`, which suggests a Vector2 type, but the value is a Vector3 position. The comment above it already calls it the spawn point, so `spawnPosition` is the natural name.

This is a pure rename inside one method. The random ranges, the assignment and the rotation stay the same, so behaviour does not change. I only need to update both uses of the variable: the assignment and the `Rotate` argument. No test is needed beyond checking that the project still compiles and objects still spawn within 1 unit of home.